When the GameState disappears while a player is in the lobby, for example after the host drops or the network object is destroyed, the lobby screen throws null reference errors every frame. The team labels, slot colours, bot-level text, avatar sprites, match type and map name all read GameState without checking that it exists. The lobby should keep drawing neutral placeholders until the "connection lost" handling takes over. Separately, open slots held by a bot look dimmed, as if nobody had taken them. They should look occupied.

The lobby interface reads GameState.INSTANCE from several places. In setup it attaches the box-mode click listeners and then copies values such as gameDuration into the sliders. In the per-slot update it sets the team text colour and alternates the label between the team name and "Team" every two seconds. It also chooses an avatar colour from the slot's team, labels the bot level, and rebuilds the avatar sprite when the avatar or team changes. After that it builds the match-type string from the teams of slots 0 to 3 and writes the map name. Only the Selection visibility line checks for a missing GameState. All the other reads dereference it directly, so one frame without a GameState throws and stops the rest of the update.

That frame does happen. The connection interface already reacts when GameState is null or inactive by opening the "CLIENT CONNECTION LOST" popup. It also reads serverName before that check, so I am guarding that read as well. The lobby update can run in the same frame, so it has to get through it without throwing and let the popup appear.

The existing Selection guard is the pattern I want, so I am putting a local null check at each read and leaving the update loop running. If I bailed out of the whole update early, the slot visuals would freeze half-updated. Placeholders give a calmer picture. The team label falls back to "Team". The avatar colour keeps the image's current RGB and only lerps the alpha, so the fade still behaves. The map text shows "...". For the bot-level switch I pass -1 when GameState is missing, and the comment already says any value outside 0 to 3 leaves the text empty. The sprite rebuild is skipped, so gsm keeps its last avatar and colour. The team-name loop takes the null check in its condition and collects nothing. I still need to look at what matchType becomes when the label list is empty.

In setup I am returning early when GameState is missing, after the listeners are attached but before the slider values are set. The listeners only touch GameState when they fire, so attaching them is harmless. Setting a slider to a value that differs, though, fires onValueChanged and writes straight back into GameState. Any setup code after those slider lines is skipped too, so I need to check that none of it has to run in this case.

The desaturation change is separate. At the moment an open slot with no player gets 0.25, and that includes slots a bot fills, so bot slots look empty. Adding a !isSlotBot condition makes only truly empty open slots dim. Bot slots then go to whatever the later branches give them, and I need to check that this is the result I expect.

A test should build the lobby with GameState absent and run its update. It should check that nothing throws, that the team label reads "Team", that the map text reads "...", and that the bot-level text is empty. A second check should put a bot in an open slot with no player and confirm that it is not dimmed to 0.25, while an empty open slot still is.